The UI test suites for the game window (game jobs, board, panel and game business logic tests) refer to the shared fixed player ids and the other player's key through names written in a `k_` camel-case style. That doesn't match how the project is meant to spell constants, so these tests read differently from the rest of the code and invite more drift. The ids and key should be spelled in the agreed constant style everywhere the tests use them, with no change to what any test does or checks. Consistent naming matters because these helpers are shared by every new UI test.

The tests in this file drive a real MainForm against a LoopbackPeer. They identify the local player and the opponent through shared values: `k_OwnId` and `k_OtherId`, plus `k_OtherPK` for the opponent's key in `OpenAsObserver`. These values go into most messages the fake server sends, including `DropDiceAnswerMessage`, `LuckyCardAnswerMessage`, `StartGameMessage`, and the `UserID` initialisers on `BuyPropertyMessage`, `BuyHouseMessage` and `SellHouseMessage`. The assertions compare against them too, through `GetPlayerByID`, `CurrentTurn`, `OwnerID`, and the `Tag` check in `OwnTimerShows`. The board, panel and business-logic suites lean on the same names in the same way, so the values probably live in a common base or helper that all of them inherit or import.

Nothing is broken at runtime. The issue is only naming. The `k_` prefix is a constant convention that doesn't fit how constants should be written here, and because these names are used in nearly every test body, the mismatch is very visible. So I'm renaming them to upper-case snake form: `OWN_ID`, `OTHER_ID` and `OTHER_PK`.

I could keep the old names as aliases next to the new ones, or rename only in this file. Both would leave two spellings for one value and make new tests pick between them. A straight rename is cheap because each use is a plain identifier reference with no reflection or string lookup of the name. The compiler will flag any reference I miss. So I'm changing the declarations in the shared helper and every reference in all four suites at once, and keeping no alias.

I also need to be careful about what not to touch. `Message.m_OwnPlayerID` is a mutable static on the production message type. `OpenAsObserver` sets it to 0, and the business-logic tests assert it equals the own id. It is not a test constant, and it follows its own `m_` field style, so it stays as it is. The literal values must stay exactly the same. Many tests hard-code amounts that assume the starting money of 1500, and the names "Me", "Other" and "Watcher" depend on which id is which. Swapping or retyping a value would quietly break those expectations. Comments such as the G-codes beside the sends stay untouched. I should also check whether other suites not covered here, or helpers like `Join` and `NewServerGame`, use the old names, since those must be updated too or the build fails.

Lambdas are one edge case. In `OwnTimerShows`, `OWN_ID.Equals(l.Tag)` depends on the constant's type boxing correctly against a label's `Tag`. A rename doesn't change the type, so the comparison keeps working. The same holds for the `PumpUntil` predicates, which capture these values.

No new test is needed, because behaviour doesn't change. The existing suites are the check. They should compile with no leftover references to the old names and pass exactly as before. That covers the two-player join, dice moves, lucky cards, buying and selling houses, bank rub, observer mode and the turn timer. A quick search for the `k_` names across the test project afterwards confirms nothing still refers to them.